When the player sells to a merchant, the offer is marked complete, but nothing ever takes it off the board. The slot stays taken by a finished offer, so over time the merchant's board stops offering anything new. A sold offer should stay visible for the merchant's configured wait time. After that it should leave the board and its slot should be filled with a fresh valid offer, so merchants keep trading instead of running dry.

Right now Sell pays for the offer, sets its state to MerchantOffer.STATE_COMPLETE, raises the market-sell notification and saves through UpdateOfferData. The offer stays in _merchantOffers with nothing to remove it. RefreshOffers fills the board only up to the merchant's maxOffers, so completed offers keep counting against that cap and new ones stop being built. The merchant already has a waitSeconds setting, which GetWaitSeconds reads, so the length of the wait is already defined.

I'll give each offer a timestamp at sale time: in Sell, set offer.dismissTime to SVTime.CurrentUnix() plus GetWaitSeconds(). Saving the deadline on the offer, rather than running a timer in the component, means it goes into the player's blob through UpdateOfferData and survives a reload. I need to check that MerchantOffer actually has a dismissTime field that serializes; if it doesn't, it has to be added there. In Update I remove every complete offer whose dismissTime is at or before now. If any were removed, I call RefreshOffers so the board fills back up.

Edge cases: offers saved before this change have no real deadline, probably zero, so they clear on the first frame, which is what we want. A wait of zero clears the slot on the next frame. RemoveAll runs every frame but is cheap on a list this small. Subclasses that override Sell need to set the deadline too, or call base. RefreshOffers should save the board as well, and that needs a check. A test should sell an offer, move time forward to just before and then past the deadline, and confirm the slot is refilled only after the deadline.